When the select-project window re-centres itself, for example after its size changes, it later behaves as if the user had dragged it and stops re-centring. Programmatic placement should not count as a user move. The window should stay centred until the user actually moves it. The same fix is wanted in the sibling windows that share this pattern.

The LocationChanged handler treats any move after _initialized as the user's. It then sets _userMoved and recomputes _anchor from Left and Top. PositionFromAnchor sets Left and then Top, and each assignment probably raises LocationChanged. So once the window is initialized, our own re-centre is recorded as a user move. The first assignment also fires while Top is still old, which writes a half-updated anchor and stops later re-centring. The _initialized gate only covers the first placement.

I'll add a _positioning flag and set it around the two assignments in PositionFromAnchor. The handler will return early when it is set. Re-entrant suppression is simpler than comparing positions afterwards, and it keeps drag detection as it is. The same pattern is copied in several other windows, so each gets the same guard. A test should resize an initialized window and check that _userMoved stays false and that the window stays centred on the anchor. A real move should still set the flag.